The string helpers in the standard utilities are awkward to call from the new database-access code. Trimming a string has to be written as a static call instead of reading as a call on the string itself. Splitting a list of string ids into query-sized groups forces every caller to repeat the group size. I want both to read naturally at the call site, with a sensible default group size, and existing callers must keep working.

At present `Przytnij(string tekst, int dlugosc)` is a plain static method. It guards against null or empty input before cutting the text to length. `PodzielNaGrupy(List<string> calosc, int maxWGrupie)` returns an empty result for null or empty input and otherwise chunks the list into `GrupaIdentyfikatorowString` groups. Its group size is required. The new query code elsewhere uses 1500 as the chunk size, and the long version is being turned into an extension method. I'll make `Przytnij` an extension on string by adding `this` to the first parameter. That does not break existing static calls, and because of the null guard, calling it on a null string is still fine.

For the string `PodzielNaGrupy`, I'll give `maxWGrupie` a default of 1500 rather than making it an extension too. Existing calls that pass a size keep their behaviour. A zero size is still the caller's problem. The enclosing class has to be static for extension methods; it probably already is, but I need to check. Tests should cover: trimming a null string through the extension syntax, the default chunk size splitting 1501 items into 1500 and 1, and an empty list giving an empty result.